After moving to the newer MudBlazor release, the breakpoint service our components inject no longer exists, so the responsive paginator and the other screen-size-aware components stop building. They need to use the library's current viewport service and keep behaving exactly as before. The paginator should still show 3 middle and 3 boundary pages at large screens and up and 1 and 1 below that. Every component should still stop listening for size changes when it is disposed.

Right now ResponsivePaginator injects IBreakpointService. It gets its subscription id from the result of Subscribe(ScreenSizeChanged), checks IsMediaSize(Breakpoint.LgAndUp) to pick its page counts, and calls Unsubscribe in Dispose. The upgraded MudBlazor uses IBrowserViewportService instead. There the caller creates the id, a Guid passed to SubscribeAsync. The callback receives an args object rather than a bare Breakpoint. The size check becomes IsBreakpointWithinWindowSizeAsync, and removal is UnsubscribeAsync. I'll generate the Guid before subscribing and store it in _breakpointSubscriptionId, which probably has to become a Guid field, so that needs a look. A small lambda unwraps args.Breakpoint, so ScreenSizeChanged keeps its signature and its logic stays untouched. I pass fireImmediately: false so the subscription only reports later changes, as the comments in the other components describe; they still make their explicit initial call.

One edge case: Dispose is synchronous and UnsubscribeAsync returns a task, so it is fire-and-forget. That matches the old non-awaited behaviour but is worth noting. The same mechanical swap applies to the map, picker, EditPropertyMap and visitors components. ButtonType now probably clashes with a MudBlazor type and needs an alias. SideBar, which implements IBrowserViewportObserver, needs an Id. A test should check both sides of LgAndUp for 3/3 versus 1/1, and that disposal unsubscribes with the same Guid used to subscribe.